The settings handlers in this control write to the sensor with bare hex register numbers: 0x23 for install direction, 0x63 for gyro auto-calibration, 0x04 for baud rate and 0x1a for device address. Nothing next to those numbers says which register each one is. That makes the handlers hard to check against the register map, and easy to break if someone mistypes a value. I want these writes to name the register they target, in the same way the rest of the code refers to registers. The bytes sent to the device must stay exactly the same.

Four event handlers here call WriteReg with a literal register address. The orientation handler writes cmbOrient.SelectedIndex to 0x23. The gyro auto-calibration checkbox writes 0x00 or 0x01 to 0x63. The baud handler writes SelectedIndex + 1 to 0x04. The address handler writes DevAddr to 0x1a without saving, so the save can follow once the host has moved to the new address. The comments around these calls already explain how values map between the combo boxes and UpdateReg. Only the register number is opaque. The project probably already has a Reg enumeration with members for these registers, likely the one UpdateReg or the read path uses. Using it ties each write to the same name the reads use.

I plan to swap each literal for the matching member, cast to byte: Reg.INSTALLDIREC, Reg.ZGYRO_AUTO_CAL, Reg.BAUD and Reg.Addr. The cast is needed because WriteReg's address parameter is probably a byte and an enum does not convert to it implicitly. I do not want to add new local constants. A second set of names would drift from the enum, and that kind of drift is exactly what this cleanup is meant to stop.

The one real risk is a mismatch. I still need to check that INSTALLDIREC equals 0x23, ZGYRO_AUTO_CAL equals 0x63, BAUD equals 0x04 and Addr equals 0x1a, and that none of them is wider than a byte. If one differs, the device would silently get a write to the wrong register. The baud write could then reset the communication rate, and the address write could move the device to an unexpected address. The values, the save flags (including false for the address write) and the tip strings all stay as they are. A test should capture the frames WriteReg produces for each handler and assert that they match byte for byte what the literal addresses produced.